When thickening with the ball brush, the affected area drifts away from where the brush touches the surface. This happens because the area follows the already-offset underside preview instead of the canvas. The brush's region should match the canvas points under the ball, so strokes land where the user aims.

Right now the loop over InversedCanvas.Vertices tests Point3D.Distance(currentPoint, point) < size, where currentPoint is the preview vertex. Each hit adds strength to ThicknessFactor[i] and moves that preview vertex by the same amount. So the distance test uses the offset geometry. As thickness builds up, the preview vertices move away from the brush point, and the selected region shifts or shrinks compared with where the ball actually touches the canvas. The comment even says the area follows the underside, and that is the behaviour I want gone.

The fix is to test distance against Canvas.Vertices[i] while still moving the preview vertex through the ref. This assumes Canvas and InversedCanvas have matching vertex counts and order, which I should confirm. I'll rewrite the comment to match. A test should apply repeated strokes at one point and check that the set of vertices gaining thickness stays the same. That set should be the canvas vertices within Ball.Radius.